The networking library our generated entity classes and arena model code depend on is now exposed under the namespace BW, not MILELOR. The Wave entity, and the arena code that consumes entity data, still import and fully qualify MILELOR types such as StreamList, BinaryIStream, Vector3, Vector2, Blob and the entity extension types. These references no longer resolve, so nothing builds. Every such reference needs to point at the BW namespace instead. Wave must keep decoding its coordinates and width exactly as before, and its extension hooks must stay intact.

The Wave entity derives from Entity and reads its cell data from a BinaryIStream. It reads the coordinates list first and then the width, and the doc comment says that order has to match the stream. It also handles property updates (ID 1 for coordinates, 0 for width), nested single-field and slice changes, method calls, and extension add and remove. Every engine type it touches is imported or fully qualified through MILELOR: the StreamList field and its public getter, every BinaryIStream parameter, EntityExtensionFactoryBase and IEntityExtension.

The cause is simple. The library now lives under BW, so the usings and the qualified names no longer resolve. Nothing about the behaviour is wrong.

I'm doing a plain rename, MILELOR to BW, and keeping every fully qualified spelling as it is. I could instead drop the qualifiers and rely on the using directives. That would be neater, but it would turn a mechanical rename into a review of name resolution. Some qualifiers are probably there on purpose. BW.Types.Vector3 can clash with UnityEngine's Vector3 in files that import UnityEngine, and the arena model does cast into BW.Types.Vector3 explicitly. Qualifying with BW keeps every reference unambiguous.

The override signatures in Wave must match the base Entity class in BW exactly. That covers initBasePlayerFromStream, initCellPlayerFromStream, createExtension, onProperty, onMethod, onNestedProperty, onExtensionAdded and onExtensionRemoved. If any of their parameter types differs under BW, the compiler will report it and I'll check it then. The method bodies don't change. The read order in initCellPlayerFromStream, the property IDs, and the way refreshCallableExtensions runs on add and remove all stay the same.

This touches more than one file. The arena controller needs a fix for OnPlayerActivateAbility. AbilityActiveModel needs its inputPositions and its onActivate event updated. BlobModel needs its direction field and cast, plus onKnockedBubbles, ateBlob, onLightning and onHit. The avatar model needs its command-response event, MovementDirection, EntityUpdate, Blob.Zero and the other Blob-based callbacks. Other generated entities and extension interfaces probably need the same treatment, and I'll search the whole project for any MILELOR left over, including in comments and strings. Extensions that implement interfaces such as IBlobExtension also need matching signatures on both sides, or the build will fail because they no longer implement them.

The compiler is the main test. A clean build with no MILELOR references left is the real signal. Beyond that, a test should feed Wave a stream containing a coordinates list followed by a width and check that both come back unchanged. It should also send a property update with ID 0 and one with ID 1 and confirm the right field changes. Finally, it should register a Wave extension through the factory and confirm that callbacks still arrive. That shows the renamed base-class overrides really are overriding and not hiding.